The camera integration code still uses the old SyleLio namespace in its usings and namespace declarations. The product now goes by ProtectorNet, so this code should live under the ProtectorNet namespaces and reference the renamed ProtectorNet libraries. That keeps the solution building and consistent.

The ExacqV1 synchronizer sits in SyleLio.CameraIntegration.ExacqV1. It imports SyleLio.Cameras.Abstract, SyleLio.Db, SyleLio.MultiTenant.Database, SyleLio.Utilities and SyleLio.DateHelpers for types such as ICameraSyncronizer. The other synchronizers (Hikvision, DW Spectrum, Milestone, Valnebex, Valerus) follow the same pattern. The rename has to happen across all of them at once. A half-renamed tree would fail to resolve ICameraSyncronizer and the tenant database types.

The fix is a mechanical prefix swap from SyleLio to ProtectorNet. I keep the sub-namespace structure as it is, so nothing inside the classes has to move. I could add a global using or an alias instead, but that would leave the old name in place. One edge case is code that fully qualifies types, such as the Valerus synchronizer's SyleLio.Cameras.Abstract.Enums.CameraStates and CameraAbilities. Usings won't catch those, so I rewrite them too. I still need to check DI registrations, reflection-based type lookups and config strings that might carry the old namespace as text. The test is simply that the solution compiles and the existing synchronizer tests resolve the new namespaces.